The camera controller is hard to read because several locals and a field have meaningless names. There is `num` and `num2` in the orbit and zoom handling, `lastF` as the stored height, and `f` as the parameter of `SetHeight`. Anyone changing the orbit clamp, the modifier-key zoom suppression or the grid-height camera follow has to reverse-engineer what each value means. I want these renamed to describe their roles, with camera behaviour left exactly as it is. The same cleanup is happening in the editor controller that calls `SetHeight`, so the naming should line up across both.

In `Update`, while the right mouse button is held and `isMouseDown` is set, the controller reads the "Mouse Y" axis into `num`. It rotates around `centerPoint` by "Mouse X" times `rotateSenibility`. It then adds `num` to `xAngle` and applies the vertical rotation only while `xAngle` stays strictly between -33 and 33. Otherwise it subtracts `num` back out. Next, `num2` is 0 if left shift or left ctrl is held and 1 otherwise. It scales the scroll-wheel axis, and it is multiplied in again when the position is moved along `transform.forward` inside the `minZoom`/`maxZoom` window. `SetHeight(float f)` moves the camera vertically by the truncated-to-int difference from `lastF`, re-targets `centerPoint`, and stores `f`.

The code works, but it is opaque. I'll rename `num` to `mouseY`, `num2` to `zoomFactor`, the `SetHeight` parameter to `height`, its local difference to `heightChange`, and the field `lastF` to `lastHeight`, including its initialisation in the start-up method. `zoomFactor` is really a 0/1 gate. Something like `scrollEnabled` could read better, but a numeric name fits how it is used in multiplication. The redundant second multiply stays, because touching it is out of scope for a pure rename. I'm not restructuring the clamp logic either; the add-then-undo pattern on `xAngle` is left as is.

Renaming `f` doesn't break callers, since C# positional calls are unaffected. The editor controller calls `worldCameraObject.SetHeight(num)`, and that caller is being renamed to pass `height`, which matches nicely. Named-argument callers elsewhere would still need a check. `lastF` is private, so nothing outside this class depends on it. The `(int)` truncation of the height delta stays as it is.

There is nothing new to test behaviourally. A sanity check should confirm that orbiting still stops at the same pitch limits, that shift or ctrl still suppresses scroll zoom, and that changing the edit-grid height shifts the camera by the same integer steps as before.